The shop screen hardcodes six store categories, both in the size of its subtitle array and in the loop that builds category tabs. Adding or removing a category means hunting down these literals, and a missed one silently drops or misindexes tabs. The shop should follow the category enum automatically.

Right now SubScreenShop sizes subTitles as a six-element array indexed by eStoreItemCategory, and the one-time tab-building loop in Init runs i from 0 to 5, casting each i to a category. Both depend on the enum having exactly six values at 0 through 5. If the enum grows, the new category never gets a tab, and writing its subtitle would run past the array. If the enum shrinks, the loop casts to values that aren't members. I'm tying both to a COUNT sentinel on eStoreItemCategory, the same approach I'm using for eMusic and eSecrets in the popups. That is simpler than querying Enum.GetValues, and it keeps the loop index usable as an array index.

COUNT has to be the final member, and the values before it have to be contiguous from zero, or the array size and casts break. Anything that switches over or enumerates the category enum probably needs a look so COUNT isn't treated as a real category. The special category still gets no tab; that check stays inside the loop. A test should confirm that one tab is built per category except Special, and that subTitles.Length equals the number of categories.